In the insert-chart form, two control names no longer match what the controls are. The label next to the chart type combo box is called FormatLabel, though its text reads "Chart Type:". The series list is a ListBox but is named SeriesGrid, as if it were a grid, and its selection handler is named as if it handled a grid's SelectionChanged rather than a list box's SelectedValueChanged. Anyone reading the form or writing UI tests that find controls by name is misled. Please give these controls and the handler names that describe them, with no change in behaviour or layout.

The chart form declares a Label field FormatLabel whose Text is "Chart Type:" and whose Tag describes the graphical display type (Bar, Pie, Line). It sits at the same spot and shares the naming area of ChartTypeComboBox, so "Format" is simply wrong. The series list is declared as a ListBox named SeriesGrid, bound to seriesDefinitionsBindingSource with DisplayMember "Name". Its handler, SeriesGrid_SelectionChanged, is wired to SelectedValueChanged, and the handler's own doc comment already says so. The names probably survive from an earlier design with a grid. Whatever the history, they now misdescribe the controls.

The fix is a pure rename: FormatLabel becomes ChartTypeLabel, SeriesGrid becomes SeriesListBox, and the handler becomes SeriesListBox_SelectedValueChanged, following the usual Control_Event convention. I could leave the handler name alone and rename only the fields, but then the handler would still point at a control and an event that do not exist. That inconsistency is exactly the kind this cleanup is meant to remove.

In the designer code, each name appears in several places. These are the field declaration, the construction in InitializeComponent, the property block and its comment header, the Controls.Add call, and the Controls.SetChildIndex call. The Name property strings matter too, because they are runtime-visible. I change them to "ChartTypeLabel" and "SeriesListBox" so that the string names match the field names. Location, Size, TabIndex, Tag, Text, DataSource and DisplayMember all stay as they are. The order of Controls.Add and SetChildIndex calls stays the same as well, so z-order and tab order do not move.

The main edge case is anything that looks controls up by their Name string rather than by field. A UI test in the add-in test project calls form.Find<ListBox>("SeriesGrid") to select a series before pressing remove. It has to change to "SeriesListBox", or it will fail at runtime rather than at compile time. I should also search for other string references to "SeriesGrid" or "FormatLabel", such as resources, localisation keys or help lookups keyed on the Tag. A .resx file may hold entries keyed by the old names. That probably does not apply here since the form sets values in code, but it needs a look.

The same session touches sibling forms in the same vein. In the expression edit dialog, InsertConditionLabel, whose text is "Expression:", becomes ExpressionLabel. In ExpressionPickerForm, the hasExpression list becomes controlTypesWithExpression and a local parentControl that actually holds a context becomes parentContext. That form also drops a now-redundant ViewType using alias and clarifies which events pass null args. Those are separate files, but consistency across them is the point.

For testing, the existing add/remove series test should keep asserting the index sequences after adding and removing, now finding the list box as "SeriesListBox". That confirms the Name string was updated and the SelectedValueChanged wiring still drives selection of the current series. A build confirms that no code references the old field names. A quick manual open of the form should show the label, combo box and list box in their unchanged positions.